Today a failed login with a wrong password signs the player out: the stored token is wiped and the client is no longer authenticated. A mistyped password should not end an existing session. Any failed login should return the server's message and leave the current sign-in, and its saved token, as they were.

Right now the metaserver client treats a 401 on login the same as an expired session. It clears the token, so meta.IsAuthenticated turns false and "metaserver.token" in PlayerPrefs becomes empty. The 401 on a login request, though, comes from a request that carries no token. It says the typed credentials are wrong, not that the existing token is bad. The catch-all 401 handling is probably what drops the session. I want that reaction limited to requests that actually sent a token, and not applied to the login and register calls themselves. A 422 for a taken email already keeps the session, so both failures should behave the same way.

The test needs to pin down four things after the wrong-password login. Success stays false. Error is still "Invalid credentials.". IsAuthenticated stays true. The stored token still equals meta.Token. The later correct login should return the same UserId. I also still need to check that a 401 on a request that sent a token still signs the player out.